The camp battle model has misspelled local and parameter names. The score bar code in setView_RedBlueItem names its values "sprint" while the score it uses is spriteScore. setSelectedBtn has a parameter called "unPreddedBtn". These typos make the code harder to read and search. Correct the names without changing any behaviour. This is part of a wider naming cleanup across several models.

In setView_RedBlueItem the method takes spriteScore and rocketScore and sums them. When the total is non-zero, it works out each side's share, sets the widths of RedPic and BluePic from JiFenPicWidth, and places FireView at the red width minus half the bar width. The locals holding the sprite side's share and width are called sprintPercent and sprintWidth. That is a typo for "sprite" and breaks the link with spriteScore. In setSelectedBtn the second parameter is unPreddedBtn, a typo for "unPressed". It sits oddly next to pressedBtn.

The fix is a pure rename: sprintPercent becomes spritePercent, sprintWidth becomes spriteWidth, and unPreddedBtn becomes unPressedBtn. The arithmetic, the rounding with Math.Round, the zero-total guard, and the sprite names "ban_028" and "ban_027" all stay the same. These are locals and a parameter, and C# callers that pass parameters by position are unaffected by a parameter rename, so nothing outside the method needs to change unless a caller uses a named argument. It would still be worth a quick search for named-argument calls to setSelectedBtn. I am not renaming RedPic and BluePic to match sprite and rocket, because those are view fields and probably referenced elsewhere. No new test is needed since behaviour does not change. A check that the file still compiles, with the bar widths and fire position unchanged for a sample score pair, is enough.